In the printed report, a mode's output row that refers to the last application result shows only the mode name and no result details. That row should be filled in like any other, so the printout shows what the mode actually outputs.

The print code finds the application result for each mode output by walking cd.ApplicationResults from 0 while i is less than cd.NoApplicationResults, comparing each ID with the parsed refID. If nothing matches, the row keeps only its mode name. The final entry is never compared, so an output pointing at it prints a bare row. NoApplicationResults probably holds the last index rather than a count. I will change the loop bound to include that index rather than change how NoApplicationResults is filled, because other code probably depends on its current meaning. I still need to check that ApplicationResults always has an entry at that index, or the wider bound will read past the end.

In the test, I point the first mode's first output at refID "1300", which the fixture's last application result carries. I then assert that the printed HTML has the cells M, Frequency, R1 and True in sequence. That proves the last entry is matched and its fields are printed, and the existing heading checks remain.